Several local variables in the smoke ribbon code have names that describe something other than what they hold, and that makes the emission and rendering math hard to follow. In the sample-emission step, a running total of credit plus target is called "distance". In the strand loop, the time a point was emitted is called "dissipation". In the travel helpers, the sideways drift amount is called "fresh" and the vertical rise is called "crown". Please rename these so each name says what the value is. The smoke must look and behave exactly as it does now. This is a readability cleanup only.

SmokeRibbon gives each frame a sample budget. target is the number of samples this call is owed, the larger of dt * rate and gap / 0.064, capped at 8. That value is added to the leftover credit, floored to get the count of samples to emit, and the fractional remainder goes back into credit. The sum is stored in a local called distance, but it is not a distance: it is a count of samples, fractional part included. Anyone reading the loop would assume a spatial length, and the comment above it even describes a sample landing "about every 2.4 frames". I'll call it total, because it is the whole budget before flooring, and generated stays as the floored part.

In the render loop, each point computes time - age. That is the moment the point was emitted, its birth time. It feeds the strand wave phase, the Perlin dissolve lookup and the strip's texture phase. The current name, dissipation, suggests a decay amount, which is close to the opposite of its meaning. EmberTravel already takes a parameter named birth for the same idea, so renaming this local to birth makes the two places agree. The name also explains why the wave stays coherent over a point's life: birth is fixed per point while age advances.

In EmberTravel, fresh is a drift magnitude that ramps from 0 at age 0.18 to 0.024 at 1.45. It scales the sideways and depth noise. crown is the vertical offset, which the nearby comment already calls "the rise". ExhaleTravel reuses the name fresh for the horizontal scale of breeze and turbulence, age * (0.11 + 0.10 * heat). Calling both drift and the vertical term rise matches what the code does and lines up with the comments. I'm not touching the structure. Pulling birth into a shared helper, or merging the two travel functions, would be a behaviour-neutral refactor too, but it would turn a rename into something a reviewer has to re-derive. The goal here is only to make the existing math legible.

Edge cases are limited to scope and shadowing. birth becomes a local inside the render method, so I need to confirm there is no field or parameter named birth in that method. EmberTravel's parameter is in a separate static method and can't collide. total and drift also have to be checked against any existing identifiers in their scopes. Each rename must cover every use. distance appears twice after its declaration, dissipation three times, fresh twice in each travel helper, and crown once in the returned vector. Missing one would fail to compile unless the old name were still declared, so a stale reference to something else in scope is the real risk. I'll search each method afterwards.

Nothing outside this class should refer to these names, since they are all locals. The same style of cleanup is happening in other files, but it doesn't interact with this one. The comments that describe these values remain accurate, so nothing needs rewording.

For testing, the meaningful invariant is that output is unchanged. For fixed inputs, generated, credit, the sample positions and timestamps, and the rendered vertex positions, alphas and phases should match the current values exactly. A test that feeds a fixed sequence of tip positions and dt values through emission and compares the emitted samples, plus direct checks of EmberTravel and ExhaleTravel at a few ages, would pin this down. A visual check in game is a reasonable backup.